The context menu currently offers "Desinstalar plugin" on every item whose URL comes from a plugin, including items a plugin adds inside its own pages, such as a channel entry. Uninstall should appear only on the plugin's own entry in the plugins list. Elsewhere, plugin items should keep "Acciones avanzadas" without an uninstall option.

In Inicio, when the context menu is built for an item, every URL that starts with "PELLAREL_PLUGIN_" gets both "Acciones avanzadas" and "Desinstalar plugin" appended after "Copiar URL". That prefix marks any plugin-served address, so a channel row such as "Canal Uno" offers uninstalling the whole plugin. That is confusing and too easy to hit by mistake. I'll keep "Acciones avanzadas" tied to the prefix alone. I'll add "Desinstalar plugin" only when the URL also ends with "://INICIO://SAFE". From the tests, the entry "Lista de prueba" in the plugins list probably uses that ending, but I still need to confirm how those URLs are built. Note that the condition uses And, not AndAlso; either works here because neither operand has side effects. Contextual keys are still appended after the built-in actions.

The test on the channel's right-click menu has to change. It should now expect the menu to end with "|Copiar URL|Acciones avanzadas". I'll also add a check when right-clicking "Lista de prueba" in the plugins view: the fourth dialog, Dialogos(3), should end with "|Acciones avanzadas|Desinstalar plugin". That confirms uninstall is still offered where it belongs and that the plugin folder is still removed.